Device string properties read through the SetupAPI helper come back with a trailing null character. Because of it they don't compare equal to normal strings, so lookups by description or hardware ID quietly fail. Disposing the helper also frees the device info list twice. Property strings should come back clean, and disposal should release the list exactly once.

Right now `GetDeviceStringProperty` decodes the buffer with `Encoding.Unicode.GetString(buffer, 0, (int)requiredSize)`. `requiredSize` is a byte count that includes the UTF-16 terminator, so the resulting string ends in '\0'. The doc comment even says so. Any equality check against a plain literal fails. I'll trim trailing nulls from the decoded string with `TrimEnd('\0')` rather than subtract two bytes from `requiredSize`. Trimming also copes with a zero size or a value with extra nulls, and it can't cut off a real character. While I'm here, `SetupDiGetDeviceProperty` fills the property type and the required size but never reads them first. So those parameters should be `out` rather than `ref`, and the P/Invoke declaration, probably elsewhere, has to change to match. The doc comment needs rewording to describe the trimming.

`Dispose` calls `SetupDiDestroyDeviceInfoList(_devInfo)` and then `_devInfo.Dispose()`. `SafeHDEVINFO` presumably destroys the list in its own release handle, so the list gets freed twice. I'll drop the explicit call, but first I should confirm that the safe handle's `ReleaseHandle` does the destroy. A test should check that a known property compares equal to its expected value and doesn't end in a null. Another should check that disposing twice doesn't throw.